When a world's obstacle list has an entry whose object is gone, the game should still pool and place every remaining obstacle, and a later switch to that world should run without errors. Separately, a road should leave all of its path nodes facing the yaw of its last node. Both behaviours need tests so that they stay fixed.

In ObstacleManager.UpdateObstacleStack, the loop checks and copies _obstacles[tempIndex] instead of the current _obstacle. tempIndex only advances after a copy is made, so once the entry at that index has lost its object, every later check reads the same dead slot. If entry 0 is the broken one, the whole list is skipped. The fix is to test and instantiate _obstacle itself, keep tempIndex as a count of the copies made, and resize obstaclesStack to that count so no null slot is left. Resizing is better than leaving the array at full length and filling the gaps, because anything that later walks the stack, probably including the next world change, would then hit an empty slot.

My test destroys the first country-side obstacle, waits a frame, rebuilds the stack, and expects five active clones that carry an Obstacle. It then rebuilds once more and asserts that no errors were raised, which is what exposes a leftover empty slot. For RoadScript, I build three nodes with yaws of 0, 30 and 90, assign them to Path, and assert that every node ends at a yaw of 90. That holds only if each node takes the yaw of the node after it, once that node has already been set. The order in which RoadScript sets the nodes still needs checking against this test.